Several local names in the shapeshift mod are short or misleading, so readers get the code wrong. The scene-unload override takes its two parameters as single letters. The head-snap code stores the yaw in a variable named for the Z axis, and a comment has to explain that it really goes into Y. The disguise routine keeps the picked victim's display name in a variable called "group". The heartbeat synthesis names its two oscillator phases "v" and "lp". Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Four spots in this file use names that make me stop and decode. OnSceneWasUnloaded takes (int b, string n). The body ends an active disguise with Revert() and resets _botCollapsed, _dead, _loopWait and _disguised, and it never reads either parameter. I want to call them buildIndex and sceneName so the signature reads like the override it implements. Because C# binds overrides by parameter types, renaming the parameters does not change which method is overridden. The only way a caller could be affected is if something passes these arguments by name, which is unlikely for an engine callback, but I will still search for it.

The second spot is the snap-pose generator. It computes a random head angle, and in 65% of snaps that angle is ±110–180°, otherwise ±70°. The value is stored in headZ, yet it is passed as the Y component of the Euler vector assigned to p.Head. A comment exists only to warn about that mismatch. Renaming the variable to headYaw fixes the name at its source and makes the warning unnecessary, so I will delete that comment line. I will keep the line above it, since it still describes the distribution correctly. The expression itself, the clamp of inten to 0.4–1.3 and the other bones all stay exactly as they are.

In the disguise routine, the byte sid defaults to 255, which means there is no gaslight target. The string next to it is called group, even though it receives TagName(pick) for the single chosen victim and is used only in the toast text "({group} sees MONSTER!)". No group is involved anywhere, so I will rename it victimName. The default stays "", and the toast still displays it only when sid is not 255.

The heartbeat clip builder keeps two running phase accumulators for the two thumps. v advances while t < 0.18, and lp advances from 0.19 onward after being rebased to t2. The name lp looks like a low-pass filter state, which it is not. I will call them phase1 and phase2 after the beats they drive. This rename needs care, because mixing the two up would quietly change the sound. Each accumulator must keep its own frequency term: 36+26·e^(−25t) for the first beat and 42+34·e^(−28·t2) for the second. Each must also keep its own envelope and gain, 0.9 on the first beat and 1 on the second. Both start at zero, and their declaration order does not matter.

I am choosing renames instead of restructuring. For example, I could pull the heartbeat into a small helper or put the victim selection into a struct. Either would be a larger change with more chance of altering behaviour, and the problem here is only readability. All four names are local or parameter names, so no other file depends on them. I still need to confirm that no other identifier in these scopes already uses the new names, so nothing gets shadowed.

The test has to pin down that nothing changed. The heartbeat sample array should be bit-identical before and after for every index up to n = 44100·0.55. The toast text should be the same both with and without a gaslight victim. Unloading a scene while disguised should still revert the disguise and clear the flags. The head-snap output cannot be compared directly because it is random, so that case relies on the code compiling and a short read-through.